Identifiers across the game's scripts are misspelled, which makes the code harder to read, search and maintain. In the task window, the routine that syncs the level-based tasks to the hero's highest level is named with "Leven", and it calls a save-data getter spelled "Leve". Similar slips recur elsewhere: "leven", "Sart", "Sucess", "Aciont", "Buttle", "Lenght" and "Destory". The names should be spelled correctly and consistently everywhere, with no change to gameplay. Task progress for the 20, 40, 60 and 80 level milestones must keep being recorded exactly as it is today.

In TaskWindow, Start wires up the back button, builds the grid, and then calls InitMaxLeven. That method reads the hero's highest level from the save data via GetHeroMaxLeve into a local maxleven. It then walks four milestones, task 4 at 20, task 5 at 40, task 6 at 60 and task 7 at 80. For each one, if maxleven is at or below the threshold it stores maxleven as the task count. If maxleven is at or above the threshold and the task state is below 1, it stores the threshold and sets the state to 1. Nothing in that logic is wrong. The only problem is the names, which are misspelled and don't match the "level" wording used elsewhere in the project.

My plan is to rename the method to InitMaxLevel, the local to maxLevel, and the SaveData getter to GetHeroMaxLevel. I'll leave the comparisons, the thresholds and the task indices exactly as they are. At exactly 20, 40, 60 or 80 both branches can still fire, and that stays the same. I considered folding the four near-identical blocks into a loop over the thresholds, but that would mix a behaviour-sensitive restructuring into a pure rename. I'll keep this change mechanical so the review only has to confirm spelling. The odd indentation stays too. Names like GetroleTaskStates are left alone here because they aren't misspellings.

Renaming a public SaveData method means every caller has to follow, or the build breaks. GetHeroMaxLeve probably has callers beyond this window, and I still need to search the project for them. The same sweep covers the other slips. GetAciontFirst becomes GetActionFirst, used by ActiveWindow. isEnemyCanButtle and isHeroCanButtle become isEnemyCanBullet and isHeroCanBullet on gameInfo and Global. XpDestoryBullet becomes XpDestroyBullet, along with the locals and private members in HeroHouseUI, PassInfoItem and HeroLineBullet. XpDestroyBullet is public, so I need to check that nothing reaches it by string, such as SendMessage, an inspector event binding or an animation event, because a compiler won't catch that.

There is nothing new to test in behaviour. A compile of the whole project is the main check. A simple test can also pin the unchanged logic: with max levels of 15, 20 and 85 in the save data, tasks 4–7 should end up with the same counts and states they get today.